SVG text layout computes the text-anchor shift by treating the anchor as a generic horizontal alignment (Center/Right), not as the CSS text-anchor property values. The middle and end anchors should shift x by the SVG semantics, so that anchored text lines up with how the attribute is actually declared.

Right now the layout code takes `Attributes[context.names.TextAnchor]` as a `TextAnchorAttribute` and switches on `anchor.Type` against `Align.Center` and `Align.Right`. That ties the SVG text anchor to a generic alignment enum rather than to the text-anchor values themselves. The shift arithmetic is fine: for middle it subtracts half of `MeasureWidth(cursor, table, direction)`, for end the full width, and start leaves x alone. What is wrong is the type being compared against.

I'm going to take the attribute through the `IAttribute` interface and match its `Type` against the `Middle` and `End` members of `Dalronia.Xml.Css.Attributes.TextAnchorAttribute`. I'm using the fully qualified name because the local `TextAnchorAttribute` name probably refers to something else in this namespace. The worked example in the comment still holds: x 100 with width 40 gives 80 for middle and 60 for end. I also need to check that `IAttribute.Type` really carries those constants. A test should pin down start, middle and end shifts, plus the default case when no anchor is declared.